Creating a cartel on the cartel config screen costs nothing today. The request goes to the server as soon as the player confirms, even though the tweak sheet sets a cash price for founding a cartel. Creating a cartel should charge that cash the way other purchases do. If the player lacks the cash or cancels, nothing should be sent, and the game should stay on the config screen. Separately, when an existing cartel is edited, the motto field opens blank instead of showing the current motto. The edit screen should start with the motto the cartel already has.

When the screen is set up, the motto button's text is always cleared, even when `editing` is true and the name and icon come from `profileManager.CartelData`. Since MetaCartel is gaining a Motto field, I can fill the button from `cartel.Motto` when editing, just as the name does. On confirm, the current code shows the server wait dialog first. It then either sends the change-details request or one of the two create requests, picking between them on `cartelLimitEntryByTrophy`. No cash is checked or spent anywhere on that path.

For creation, I want to route through `MenuMode_Helpers.AttemptPurchaseWithCash` with `consts.cartelCostToCreate`. That way the shortfall and confirmation handling matches other cash purchases instead of being hand-rolled here. I will keep the trophy-versus-level branching and move it into the callback. I will skip sending anything if `purchaseCancelled` is true. The wait dialog is the subtle part. If it still goes up before the branch, a cancelled or unaffordable purchase would leave it open with no response ever arriving to close it. So I will show it only right before a request is sent: inside the editing branch, and inside the purchase callback after the cancellation check. The edit path returns early so the creation code needs no else. Editing stays free.

The test should cover the full flow. With too little cash, confirm should leave the server with no cartels, trigger no forced restart, and keep the mode at cartelConfig. After granting exactly the cost, confirm should reach the cartel screen, lower cash by the cost, and show the typed name. Pressing Edit should then bring back the motto. I still need to check that the server deducts the cash and stores and returns the motto, and that AttemptPurchaseWithCash reports cancellation for an unaffordable purchase the way the callback expects.